The test-driving class `Programma` exposes more public helpers than the tests need. There is a way to add a user row directly and a way to read a message box's text while leaving it open. The public surface should shrink to what tests actually use, so scenarios go through the UI consistently and there is less to maintain.

`AggiungiUtente` splits a comma-separated string and inserts it into the `Utente` table through `Sql` with `String.Format`. It is public, but its real role is probably seeding users from the class's own setup loop just above it. Exposing it lets a test put data straight into the database instead of going through the application. `Messaggio` waits for a visible `MessageBoxForm` through `Avviso`, then reads the private `msgbox_text` field by reflection, and leaves the box open. A sibling helper already answers the open box with a button ("OK", "Yes", "No") and returns the message. That makes a read-only variant redundant, and it invites tests that forget to close the dialog.

I make `AggiungiUtente` private rather than deleting it, because internal setup still relies on it. I remove `Messaggio` outright. Before doing so I need to search the test project for callers of either member and move any of them to the answering helper or to UI-driven setup. The build will catch any callers I miss.